When a GS blend has C set to destination alpha (ALPHA with C = 1), the OpenGL renderer gets the result wrong. On the GS, an alpha of 0x80 means one. The framebuffer stores alpha as a byte over 255, though, so a stored 0x80 acts as roughly one half. For example, drawing black with alpha 0x80 and then blending white with (Cs − Cd) · Ad + Cd should give full white, but the output comes out a dim grey. Destination-alpha blending should follow the 0–128 scale and clamp in the same way source alpha already does, so that games using it show the right colours.

Today the blend setup turns SpecC into GL factors. A value of 0 maps to Src1Alpha, the fragBlend output from dual-source blending. A value of 2 maps to ConstantAlpha, which comes from Fix. A value of 1 maps straight to DstAlpha and OneMinusDstAlpha. GL reads the stored alpha as byte / 255, but the shader writes fragA / 255 where fragA runs on a 0–128 scale with 128 meaning one. This is why the doc comment says bit 7 of the stored byte is the FBA bit. A destination alpha of 0x80 therefore reaches GL as about 0.502 rather than 1.0, and anything above 0x80 is never clamped down to one. Source alpha avoids this problem because sourceAlpha is computed in the shader as clamp(fragA / 128, 0, 1) and sent through fragBlend.

One option is a BlendColor or factor trick that scales DstAlpha by 255/128 inside fixed-function blending. GL has no such factor, and it would not clamp anyway. The better option is the route the code already uses for C = 0: put the correct alpha into fragBlend.a and keep Src1Alpha and OneMinusSrc1Alpha as the factors. When C selects destination alpha, the shader reads the destination texel and uses texelFetch(uDstTex, gl_FragCoord.xy).a * 255 / 128, clamped, in place of fragA / 128. Both factor switches then map case 1 to the Src1 factors. The fallback tuple and the A == B cancellation logic take a1 and a2 from those switches, so those paths pick up the change without further edits.

The shader needs to know when to do this. The draw params block has a spare int, _uPad1 in the shader and _pad1 in GsGlDrawParams, kept so the std140 block stays at 24 ints. I will rename it to uDstBlend in the shader and to the public field DstBlend in the struct. The size and layout of the block do not change. The field order still has to match, and the comment on the struct should say the slot now has a real use. DstBlend is set to ctx.Abe && ctx.SpecC == 1. Because DstBlend sits inside the struct, the existing byte-for-byte comparison uploads the params again whenever the flag flips.

Reading the destination works the same way as the destination alpha test. The current code issues TextureBarrier and binds _batchColorTex to unit 1 only when ctx.Date is set. The blend read needs the same barrier and binding, so that condition widens to ctx.Date || (ctx.Abe && ctx.SpecC == 1). Without the barrier, earlier draws in the same batch might not be visible to the fetch. Overlapping primitives within a single draw can still race, just as they already can for DATE. I assume uDstTex is the sampler on unit 1, since the DATE path already uses it.

There are some edge cases to handle. The sourceAlpha expression runs before FBA ORs bit 7 into fragA, so FBA has no effect on the value used for blending. That is correct, because in this case C reads the destination, not the fragment. A stored byte of 0xFF gives 255 / 128, which the clamp caps at one. When Abe is off, DstBlend stays 0, so nothing changes for those draws.

For the test, the window test gains a small scene. It first draws black with alpha 0x80 over x 2..9, y 40..43, then draws white with ABE on and ALPHA A0 B1 C1 D1 over the same area. It then checks that Pixel(5, 41) is near 0xFFFFFF. With the current behaviour that pixel comes out around half grey, so the test captures the 128-means-one scale for destination alpha.